The victory and second-chance tests leave two gameplay paths unchecked. The first is a second chance the player lets run out without acting, which should then end in death. The second is winning a special event, which should draw that event's mystery rewards into the profile. Coverage is wanted for both. An ignored second chance must keep its screen up for its full time, then hide it and let the player die. An event win must show the event victory screen instead of the campaign one and grant three distinct rewards taken from the event's mystery list.

Right now the one second-chance test builds its own SecondChanceHUD. It makes an inactive RectTransform object under GameScene.hud, adds the component, gives it a "Slider" child and sets GameScene.hud.secondChanceHUD. It then sets the on-foot health bar to zero and pushes the animator through MamboStateOnFootPreDie and MamboStateOnFootSecondChance. From there it checks that the game enters GameManager.State.SecondChance and that diedOnce is set. Nothing covers the player doing nothing while the slider runs down, and nothing covers the special-event branch of the victory screen.

For the timeout case I need exactly the same fall into the second chance. Copying those nine lines into a second test would let the two copies drift. I'll move them into a static helper, FallToSecondChance, that returns the HUD, and have the existing test call it. Its assertions stay the same. The helper reads GameScene.onFoot directly, so it has no need for the caller's local animator. The existing test still keeps its own animator for the later steps.

The timeout test itself checks both sides of the deadline. After running the engine loop for 4.8 seconds the second-chance object should still be active and the animator's "die" bool still false. After another 0.3 seconds the object should be hidden and "die" true. That splits the timeout at roughly five seconds. I'm inferring that value from how SecondChanceHUD behaves and still need to confirm it in the component before I rely on these margins. After that I step into MamboStateOnFootDie and assert game.IsPlayerDead(). That proves the expired chance reaches real death and doesn't just leave "die" set without anything following it. The test ends, as the others do, by requiring GameScene.Errors() to be empty.

For the event win I open "Data/Stages/Event1Hard" and keep the returned StageData so I can read stage.specialEvent.specialEvent.misteryRewards. BuildVictoryHUD sets up the victory screen for the campaign. The event sub-screen has to be given a real VictorySpecialEventHUD component, added onto the existing victorySpecialEventHUD object. It also needs an inactive UIPendingRewards child, because the reward presentation probably depends on one. Then the test plays, activates the victory screen, calls OnFlashFinished and steps one frame at 1/30 s so the event flow gets to run.

The assertions are as follows. The event HUD is active and victoryCampaignHUD is not. PlayerStats.instance.safeMisteryPendingRewards holds three entries. The three quantities are distinct, which I check through a HashSet. Each quantity matches some entry in the event's misteryRewards. Distinct quantities stand in for "distinct rewards". That only works if the event's four rewards have different quantities, which I should confirm in the Event1Hard data. The check doesn't depend on which three are drawn, so randomness can't make it flaky. The List and HashSet uses need a System.Collections.Generic import.

Edge cases to keep in mind are these. If the pending-rewards list persists between tests, the count could be inflated, so the fixture's Dispose and the profile reset need a look. The timeout also relies on EngineLoop.Run advancing unscaled time if the second chance pauses the game, which is worth checking in SecondChanceHUD.